The StandardDomain model files carry many using directives that nothing in them references. This clutters the code and causes analyzer warnings about unused imports. We want those directives cleaned out. ForchheimerCompletionModel should also allow its definition to be spread across more than one source file, so hand-written members can sit beside the existing definition without editing it.

ForchheimerCompletionModel's file imports Infrastructure.Common, Common.Extensions, DataObjectManagement, Diagnostics and Serialization, and nothing in the class seems to use them. Its sibling model files have the same leftover imports from Infrastructure and Common namespaces. Each one needs a check before it goes, because removing an import that still resolves an extension method or attribute breaks the build. The Hosting, Bridge and Toolkit imports stay in ForchheimerCompletionModel's file. In one file an alias, CU for ClientUtil, looks unused and probably goes as well.

I'm marking ForchheimerCompletionModel as partial instead of subclassing it, because a subclass would not keep the overrides of IsGasCompletion and GetMainCode on the same type. Any other declaration of this class elsewhere also needs the partial modifier, so I need to look for one. Another file renames the accessor factory from NewInstance to Create, so every caller has to be updated. A full build of the solution, plus the existing model tests, should confirm nothing depended on the removed namespaces.